In the garage's ship detail screen, pressing Back or Equip takes the player back to the garage, but the detail screen itself stays shown. The same happens with the Back button on the info rank, record and army-group screens. These screens should hide themselves when their button returns to the garage, so that stale screens don't pile up over the garage.

At the moment the detail's BTN_BACK and BTN2 only fire ON_BUTTON_CLICKED_BACKTOGARAGE, and BTN2 also sends ON_BUTTON_CLICKED_MY_GARAGE_EQUIP_MESH_HANDLER to the camera. Nothing in that path deactivates the detail. The info screens behave the same way: the back event probably shows the garage through DataManager, which doesn't hide InfoUIManage's screens. Switch already hides its form with a second UIButtonActivate whose state is false. I'll pull that into a shared helper, Closes, which adds the hiding UIButtonActivate and returns the button so it can wrap Button calls. Switch will then use it too, rather than have me copy the pattern at each site.

On BTN2 the order matters. The equip handler looks for the detail among the shown objects, so the hide has to go on the last component added, the one after the camera message. Putting it on the first BACKTOGARAGE registration could hide the detail too early. Tests should assert that the detail is inactive after equipping, while the garage stays current. They should also check that rank is inactive after its Back.